Calls to singletons all over the code go through the generic base, as in MonoSingleton<SfxManager>.Ins. That is verbose and inconsistent with places that already write Lineboard.Ins. Singleton access should read the same everywhere, as the class's own Ins, with no change in behaviour.

In the volume slider, both directions go through MonoSingleton<SfxManager>.Ins. Init reads GetVolume(Type) and scales it onto the slider's min/max range. The value-changed handler maps the slider value back to 0–1 and calls SetVolume. Since SfxManager derives from MonoSingleton<SfxManager>, the static Ins is inherited and reachable as SfxManager.Ins. Writing it through the generic base is just noise. It also clashes with code that already uses Lineboard.Ins or GameModeBase.Ins. Switching to SfxManager.Ins resolves to the same static member, so the mapping, the zero-range caveat and the listener echoing the volume back all stay as they are.

The same rewrite has to go everywhere the generic form appears. That covers SfxManager, Chessboard, GameData, PoolManager, SoundManager, GameClient.Client and Lineboard, across sound, board, line and UI code. It includes the null check on SfxManager.Ins before the mixer group is assigned. There is no new behaviour to test, so a compile plus a quick check that the volume sliders still round-trip values is enough.